Parts of the SQLab code bind intermediate locals that are used exactly once and then dropped. Examples are the quota percentage values read from XML and the parsed request action. This pads the code without adding meaning. Behaviour must stay exactly the same, including parse results and culture handling. The code should read more directly.

When the XML reader reaches the C_QuotaPercentage or C_QuotaInRulePercentage nodes, the current code reads the node text into a temporary string, aValueText. It then passes that string to decimal.Parse with the invariant number format and assigns the result to FQuotaPercentage or FQuotaInRulePercentage. The temporary is read once and never used again. I want to pass TXMLOperator.readNodeValue(aXR) straight into decimal.Parse.

Order of evaluation and culture handling do not change. A malformed or empty value still throws from decimal.Parse exactly as before. I am not adding validation or TryParse here, because that would change behaviour and this is meant to be a pure tidy-up. The same inlining fits elsewhere: the Enum.Parse result in the action-name lookup and the engine instance placed in the single-element array in ProcessCreateActualCOM. A test needs to pin down only that both quota fields still parse invariant-culture decimals, such as "12.5", to the same values.